In the photo-import worker's DoWork routine, the local flag that decides whether the import loop keeps running is named continueIfElse. The name describes nothing: it doesn't say that clearing it ends the whole import run. The flag is read and cleared in many places: retries, cancellation, network errors, folder-creation failures and the "finish" reply. Because of that, a reader can't easily tell why the loop stops. The flag should get a name that says what it controls, with no change in behavior, so later work on this routine is less error-prone.

The background worker's DoWork method declares a bool that starts true. The main `while` loop checks it together with `bw.CancellationPending`. Each path that should end the run sets it to false and then breaks. Those paths are the initial retry loop giving up or seeing a cancel, a cancel during the URI-list fetch, a WebException while fetching the list, an empty URI list, a folder-creation exception, a file-download communication error, the "finish" reply, and an unknown reply. The per-file loop also checks the flag so that it can stop early. After the list-fetch loop, `if (!flag) break;` carries the stop out to the outer loop.

The trouble is only the name, continueIfElse. It hints at some if/else branch. In fact the flag means "keep importing." Anyone tracing why an import stopped has to read every assignment to learn that. Sibling files in the same effort are clearing up misleading names as well, such as a threshold constant named MAX that is really a lower bound, and generic buffer names. So this fits a wider readability pass.

I'm choosing continueImport. The flag gates the whole import session, not just one request or one file. The alternatives are stopImport, which would invert every check, or folding the flag into the loop condition. Inverting the sense would mean touching the logic at each site for no gain, and it risks a missed negation. Dropping the flag is not possible as things stand: breaks from nested loops and from inside try/catch blocks need something to carry the stop out to the outer loop. A pure rename keeps every condition and assignment exactly as it is.

I have to rename every occurrence: the declaration, the while condition, the check after the list-fetch loop, the check inside the per-file loop, and each `= false` site. A local rename in the IDE does this reliably, because the variable is local to the method and nothing outside reads it. I'll leave other names alone in this pass, including isFinishByWindows, RequestRetryCount, and odd spellings like conetnts and Recieve. The Recieve spelling is part of event and type names other code uses, so changing it would spread beyond this method.

Edge cases are about making sure nothing shifts. The short-circuit order in `bw.CancellationPending || !continueImport` stays the same. isFinishByWindows is still set to false only on "finish," so a cancel request still goes to the phone on every other exit. The RequestRetryCount resets next to the flag stay where they are. The loop still repeats after "timeout" and "default" replies, because those branches don't touch the flag.

The build itself proves the rename is complete, since a missed occurrence will not compile. Beyond that, existing import scenarios should act the same. A "finish" reply should raise the end event and leave the loop without a cancel. An unknown first line should raise error 20202 and stop. An empty list should raise 20201. A cancel during the file loop should stop without further downloads. A "timeout" reply should lead to a fresh list request. Any test that covers these before the rename should pass unchanged afterwards.